The finance, sales, master-data and purchase parts of EagleClass each carry their own private copies of the same small helpers: turn a possibly-null value into a decimal, date or text; run a COUNT(*) test that sets pbExist; run one statement that reports through pbSuccess. The copies differ only in their prefix, and sometimes in small details like the order of statements. That duplication makes the code harder to follow and lets the copies drift apart. I want every part to use one common set of these helpers, with no change in how the public members behave.

In the finance part, the Helpers region holds three private routines. fcnFinDecimal returns CDec(fcnValue(oValue, 0D)), so a null becomes 0. fcnFinCheck runs a scalar query and sets pbExist to whether the count is above zero. On an exception it reports through sbrPOP with ePOP.BIN and the title, then sets pbExist to False, and it returns pbExist. sbrFinExecute sets pbSuccess to True, calls fcnExecute, and on an exception reports through sbrPOP with the caller's ePopMessage and title. The 查… members, the 改/刪 members, the balance and amount readers, and the instruction-total updates all go through these three.

The sales, master-data and purchase parts have the same shapes under their own prefixes: fcnSalCheck and fcnMasCheck, sbrSalExecute and sbrMasExecute, fcnSalDecimal and fcnPurDecimal, plus the date and text converters and the Row/Exists pairs. The bodies match apart from small details. fcnMasCheck sets pbExist to False before it calls sbrPOP, and fcnSalCheck goes through fcnSalExists. So the same logic is written three times, and a fix to one copy would not reach the others.

I am going to drop the prefixed copies and call one unprefixed set on the class: fcnDecimal, fcnCheck and sbrExecute for this part, and fcnExists and the date/text equivalents where the other parts need them. EagleClass is partial, so one definition serves every part. I still need to check where these common helpers are declared, and that their bodies match the removed ones exactly. fcnCheck must set pbExist, report with ePOP.BIN on failure and return pbExist. sbrExecute must set pbSuccess to True first and report failures with the passed ePopMessage. fcnDecimal must turn a null into 0D. I am not merging the helpers that really are part-specific, such as fcnFinInvoiceSum, fcnSalDataSet, fcnPurDataSet, fcnMasInsert and fcnMasImage. Those carry their own behaviour and are not duplicates.

The edge cases are mainly null handling and error paths. SUM over no rows gives a null, as in 算戶口結存 and fcnFinInvoiceSum, and it must still come back as 0. A scalar read for a missing InvoiceInstID or BillInstID must also give 0. Otherwise CollectionDone and BillPaymentDone would be computed differently. 維匯款 sets pbSuccess itself and then calls fcnCheck inside its own Try, so fcnCheck must still swallow and report its own exception rather than throw. 標憑單已列印 passes ePOP.ALL rather than a caller's value, and that has to carry through sbrExecute unchanged. The amount loop over Instalment rows still reads TransactDate with a fallback of Today through fcnValue directly, so it stays as it is.

Besides the finance part, each caller in the sales, master-data and purchase parts has to switch to the common names, for example fcnExists for the offer-number test and fcnCheck inside fcnMasUsed. The private copies go from each Helpers region. I should search the whole project for any leftover prefixed name so the build does not break. I also need to make sure no two partial files now declare the same common helper, since that would cause a duplicate-member error.

A test should pin down the shared helpers against the old behaviour. fcnDecimal of DBNull gives 0, and of a value gives that value. fcnCheck returns True and sets pbExist when the count is positive. When the query fails, it returns False, leaves pbExist False and reports with ePOP.BIN. sbrExecute leaves pbSuccess True after a good statement and reports a failing one with the given ePopMessage. A few public members should be run end to end as well: 算戶口結存 on an account with no transactions, 查交易_已使用, and 刪匯款. That shows the behaviour seen from outside has not moved.